After a successful save in the diagnosis-mapping editor, the screen can still report unsaved changes when a row was edited in more than one cell. Once every edited row has been written, nothing should count as pending, so closing or reloading stops warning about changes.

Today m_EditedCount goes up once per cell change but is decremented only once per row saved inside the save loop. m_IsDataChanged is cleared only when the count drops to zero or below. A row touched in three cells adds three but is saved once, so after the loop the counter stays positive and the flag stays true. I could try to count distinct edited rows instead of cell edits, but the increment lives elsewhere and would need rework. The simpler fix is to zero the counter and clear the flag after the loop completes, right before the success message. If ExecuteSql throws partway, control never reaches that point, so the pending state survives a failure.

The same pattern exists in another form with an identical save loop, so both need the reset, and the comments should be reworded to match. A test should edit several cells of one row, save, and check that no unsaved-changes state remains. A second test should force a failing statement and check that the state is kept.